The UI test classes each carry their own private copy of the same tree helpers: selecting a node by its text, listing a node's children, and rendering the card of the selected node. The copies have started to drift. One takes an extra index, one returns the view instead of the node, and some tests call TransformCard by hand on a node's Id. I want one shared way to do these things, so every test drives the tree the way a user's click does, and a fix to the helper reaches every test at once.

In this test class there are three private static tree helpers. Select looks up the tree field of the ApplicationForm, finds the first node in Ui.Nodes with matching text, sets it as SelectedNode and returns the node. Children finds a node by text and returns its child texts as an array. View passes the selected node's MyNodeData Id to TransformCard. Other test classes have close variants. CertificateTests has a Select with an optional index that uses Where plus ElementAt. ViewTests has a Node lookup and a Select that returns the rendered card. A PIN test inlines the whole sequence. The Ui helper class already holds the shared plumbing, such as Field, Nodes, Click and Run, so these helpers belong there too.

I will add public static Select, View and Children to Ui, with the same bodies as the local versions here. Select will return the node the tree reports as selected after the assignment. That matters because the form may react to the selection. View reads from SelectedNode, so it shows what the program would send to the browser. Then I delete the three private helpers and point every call at Ui. Modulus stays local, since no other class needs it. It just calls Ui.View now.

I considered keeping the index overload from CertificateTests. The shared Select will take only the first match. Before I drop that parameter, I need to check whether any call in that class passes a non-zero index. The calls I am changing there all use the default. If a later call does pass an index, it has to keep a local lookup or use the Nodes(...).Node path directly. ViewTests is a different case. Its Select returns a string and its tests rely on that, so I keep a thin local wrapper that calls Ui.Select and then Ui.View instead of rewriting every test in that class. The inline code in the PIN test collapses to Ui.Select(...).Text and Ui.View.

One test in this file is more than a rename. The Windows logon test currently calls form.TransformCard with the Id taken from Select(...).Tag. That happens to match the selection, but it bypasses the selected-node path the other tests use. I will rewrite it to select "Signing 2027", assert "yes" on Ui.View, then select "Signing 2026" and assert "no". The assertions stay the same. The view now comes from the actual selection, the same way as everywhere else.

There is an edge case in lookup by first matching text. Names like "Jan Novak" or "hello.txt" can appear in more than one place. The tests that index into .Nodes after selecting a parent, such as "Protected files" Nodes[1] or "Container 20" Nodes[0], avoid that problem, and I leave them unchanged. The Modulus comparisons keep setting SelectedNode directly on a specific key-pair node for the same reason. View would throw if nothing were selected or the Tag were not MyNodeData, as it already does. I am not adding guards, because a test failure there is the right signal.

No new tests are needed, because this refactors the fixtures. The existing tests are the check: import, export, delete, key-pair import, rename, logon and container deletion should all still pass with the same expected child lists and card fragments. The logon test in particular should still show "yes" for the 2027 container and "no" for 2026 when each is viewed through selection.